The generated interop wrappers for the PDF text classes are full of casts that do nothing. Many values are cast back to the type they already have. Examples are the results of an `as` conversion to TextReplaceOptions or TextSearchOptions, enum values, IntPtr arguments and out-pointers. This makes the code hard to read and shows up as compiler and analyzer noise. The wanted outcome is wrappers with these redundant casts gone and exactly the same runtime behaviour: the same objects are marshalled and the same return codes come back.

In the TextReplaceOptions and TextSearchOptions wrappers, each conversion path does `obj as Aspose.Pdf.Text.TextReplaceOptions` (or TextSearchOptions) and stores the result in a local of that type. After the null check it passes the local to GenericMarshaler.FromObjInstance, but casts it to the same type again first. That cast is an identity conversion and changes nothing at runtime. It is only clutter, and it is the kind of pattern a redundant-cast analyzer reports.

My plan is to drop just the cast and keep the surrounding structure as it is. The `as` stays, so do the null check, the write through `oarg_1` and `return 1`. I could also rewrite these blocks to use `is` pattern matching, but that would reshape generated code for no gain in behaviour. Removing only the cast keeps the change easy to verify. One edge case needs care. FromObjInstance probably has a generic overload, as the `FromObjInstance<TextOptions>` calls elsewhere suggest. If so, type inference must still pick the same overload without the cast. Because the local already has the static type the cast named, the inferred type argument stays the same. The comment above the first block, about null from the as-cast leaving the output slot unwritten, remains true.

The same cleanup covers the sibling wrappers. That includes casts on enums like CoordinateOrigin and TextFormattingMode, the `(IntPtr)` casts on IntPtr arguments, the `*(IntPtr*)` casts on out-pointers, `(object)` casts before FromObjInstance, and the casts inside the CompareTo arguments for AbsorbedTable and AbsorbedCell. Before removing each one, I should check that the value really has the target type; in the `*(IntPtr*)` cases that means the out-pointer parameter is already typed as an IntPtr pointer. Tests should confirm that conversions still return 1 with the right handle for matching instances. They should also confirm the existing behaviour for other types, for example 0 from the TextOptions and TextFragmentAbsorber conversions when the cast fails.